Clicking the typewriter trigger a second time, while text is still being typed or after it has finished, mixes the output. The new pass appends onto what is already shown, and two passes can interleave letters. Each click should restart the text cleanly from an empty field.

Right now StartTyping just starts another TypeText coroutine. TypeText appends each letter of fullText onto targetText.text, and only Start clears the field. A second click while a pass is still running therefore leaves two coroutines writing at once, so letters from both interleave. A click after a pass has finished appends a full second copy after the first. The cause is that StartTyping neither stops the earlier run nor resets the text.

I want a click to mean "restart". StartTyping should call StopAllCoroutines and then set targetText.text to an empty string before starting TypeText. StopAllCoroutines is the simplest choice, but it is only right if this component runs no other coroutines, which I believe it does not. The alternative is to keep a Coroutine handle and stop only that one, which means more state for no gain. I also need to update the comment in TypeText that says only Start clears the text. A test should click twice, mid-typing and after finishing, and check that the field ends up holding exactly fullText.